On the login form, logging in more than once in the same session misbehaves. The progress bar does not advance properly and can throw once its value goes past the maximum. Company details and the list of all branch IDs keep data from the earlier attempt, so stale or duplicated rows and IDs can end up in global state. Each login attempt should start clean, with a progress bar that climbs steadily and stops at its maximum.

Right now timer1_Tick sets prgBar1.Value to pbarval + 10, but pbarval itself never changes there. So the bar jumps once to 10 above whatever pbarval holds and then sits still. If pbarval is ever high enough, that sum goes past the bar's Maximum, and a WinForms ProgressBar throws when Value is set beyond its range. I will have the tick add 10 to pbarval, clamp it to prgBar1.Maximum, and stop timer1 once it gets there. Stopping the timer matters: clamping alone would leave it ticking forever at full. btnLogin_Click also has to reset pbarval to 0 before it enables the timer, so a second login starts the bar from empty and not from full.

The same "second run" problem shows up in the global data. da.Fill appends to GlobalDataTable.company when the table already has rows, so a repeat login adds rows on top of the old ones. Later code then reads from that table, and probably takes Rows[0], which may still belong to the earlier company. Clearing its rows before the fill fixes this. GlobalClass.AllBrnchIds is built up in a loop that checks for an empty string and appends otherwise. Unless it is reset to "" first, a repeat run tacks the branch IDs onto the previous list.

A test should log in twice in one session. It should check that the bar rises from zero in steps of 10 and ends at Maximum without an exception. It should also check that the company table holds only the selected company's rows and that AllBrnchIds lists each branch once.